Stock adjustments on products sold in units and parts (for example 12 parts per unit) need a test. An entered quantity such as "5.3", meaning 5 units and 3 parts, should post 63 parts to both the warehouse physical quantity and the movement detail. Without the test, a misreading of that entry would go unnoticed.

Today the stock adjustment tests probably cover only plain quantities. Products with lngPartsPerUnit and strUnitSeperator set take input as units, the separator, then parts, and nothing checks that an adjustment converts that entry into parts. Whether the adjustment code already does this conversion still needs a look. If it does, the new test pins the behaviour down. If not, the test exposes it. I add a fact next to the existing ones. It sets up a product through the Product helper, updates tblStockMst to 12 parts per unit with '.' as the separator, inserts a 'P' adjustment type, and calls Adjust with "5.3".

The test should check three things. Adjust returns no errors. curPhysicalQty in the WHOUSE summary is 63. The sum of curMoveQty across the movement details for that doc ref is also 63. Checking both places guards against code that updates the summary but writes the raw 5.3, or 5, to the movement rows, or the other way round. I use 3 parts rather than 0, so a decimal read of 5.3 fails too. Fresh codes ADJP12, ADJPART and ADJPDOC keep the test from colliding with other tests.